Power-ups dropped around a falling point only land on whole-unit offsets, and the spread is lopsided: with a radius of 3 they land from -3 to 2 on x and z, never at +3. Drops should spread evenly and continuously across the full radius on both axes.

Today the spawn code adds an offset built from two calls to UnityEngine.Random.Range, each taking -fallingPointsRadius[fallingPointIndex] and +fallingPointsRadius[fallingPointIndex], with the result cast to float. The comment above the call says the integer overload is used, and that overload excludes its upper bound, so drops only reach whole-number positions and are skewed toward the negative side. The float cast only changes the type of the result. It does not change which overload is called.

The cleaner fix is to let the float overload of Random.Range run, which returns continuous values across the whole radius. That probably means fallingPointsRadius becomes a float array where it is declared. Once it does, the cast is redundant, so I drop it and let the radius type pick the overload. If the field stayed an int array, taking the cast out alone would change nothing, so I still need to confirm the declaration and any serialized values in the scene. The comment about integer bounds is then stale and needs a look. A test should check that offsets on x and z stay within the radius, cover both the negative and positive sides, and include non-integer values.